The share handler on the restaurant detail page stores the current restaurant in a one-letter local, `r`, and then repeats `r.` across a long call that builds the share URL, the analytics event and the share payload. It is hard to read and review. Give the local a descriptive name, as in the other renames in this cleanup. Share behaviour must not change.

Today the share handler copies `Restaurant` into `r` and then uses that one letter for the Id in the detail URL, the Description in the Google Analytics "Share Click" event, and seven more fields passed to `IShare.ShareAsync`: image, address lines, city/state/postal code, rating and review count. Nothing is broken. The name just makes the long `ShareAsync` argument list hard to check. I'm renaming it to `restaurant`, which matches the loop variable name used elsewhere in this cleanup. I'm keeping the local copy rather than reading the `Restaurant` property each time. That way every value comes from one snapshot, even if the property changes across the await.

This is purely a rename inside this method. The format strings, the `TaskCompletionSource`, the call order and the follow-up check on `tcs.Task` and `BearerAccessToken` all stay as they are. No other code refers to this local, so nothing else needs to change. A test, or a manual share, should confirm that the URL still ends in "/" plus the Id and that the analytics label is still the Description. It should also confirm that the address and rating strings reach `ShareAsync` exactly as before.